On the Lanvaria delivery screen, the second press of Next accepts the delivery at once. It uses whatever POD name and signature happen to be entered, usually none. The driver should instead be shown the POD name and signature fields, fill them in, and then deliver with Accept. Deliveries must carry proper proof of delivery.

The Next button's click handler runs two steps. The first press (PROCESSING to ACCEPT) reveals the hidden lines for review. On the second press the handler makes PodSignature visible, hides NextButton and disables AcceptButton. In the same branch it then calls Process() and cancelAll(). So the delivery is sent before the driver can type a name or sign, and the fields it just revealed do nothing. The fix is to stop calling Process() and cancelAll() in that branch. The button then only reveals the POD fields, and Accept performs the delivery. Enabling Accept only after a name and signature exist probably already happens elsewhere, but I need to check that, and check that the Accept path calls Process() and cancelAll() itself so nothing is lost. I'll also update the comment. A test should walk the Lanvaria program through both Next presses. It should confirm nothing reaches the server yet, then enter a POD name and signature and tap Accept. Finally it should check that the server's trip is delivered with that PodName.